Resuming free play currently offers rounds that shouldn't be resumable. When a free-play round is lost and the player presses Back on the Game Over screen, the lost session is written to disk again, so the menu still shows the resume button. Also, when the app loses focus, any visible game is saved, including an ordinary numbered level, which then appears as something to resume. Only a free-play round that is actually still in play should survive leaving. This matters because the resume button should never lead to a dead or wrong game.

There are two places that save the session. The Back handler for free play (LevelIDX == -999) saves scrGame._Session whenever it closes frmFreeEnd and returns to frmMain. It does that even after a loss, and the loss had already deleted the save, so the save comes back. The deactivation handler saves whenever scrGame is visible, whatever level it holds. Because of that, leaving the program during a normal level writes a save file, and the menu then offers it as a free-play resume.

For Back, I'll save only when the round isn't over, or when scrGame._Session.FreePlayAdvanced says the round moved forward. The winner path is a separate branch, so this guard applies to the lost case. I'd rather not delete the save in the Back handler. The loss already removed it, so the cleaner fix is to stop writing it back. For deactivation, I'll add LevelIDX == -999 to the condition, with a comment that only a challenge is saved. Custom levels are still saved above that block, so they keep working.

Tests belong in the round/menu test file. The first test runs a round's clock nearly out, checks that frmFreeEnd shows a non-winner, presses Back, and asserts that no save exists and ResumeButton is hidden. The second test deactivates through reflection on OnDeactivated during level 0, returns to the menu, and asserts there is no save. It then starts a round, sets FreePlayRound to 4, deactivates, and checks that LoadGame returns round 4. That makes the older deactivation test in the other file redundant, so I'll drop it along with its now-unused System.Reflection import.